In the character editor, Übernehmen writes dots that are no longer shown. After Verwerfen, after restoring the loaded image, or after saving, the grid looks right, but the next Übernehmen brings back dots from before. In the 5×8 needle mode, row 8 of the previously shown character also leaks into the next character written. Übernehmen should write exactly the dots of the character currently shown: discarded, restored-away and saved-over dots must stay out, and row 8 must come from the character on screen. Otherwise users silently corrupt their character sets.

The editor keeps the dots it edits in bo_SpalteZeile, indexed by column and row, and Übernehmen writes from that array into the buffer. There is a routine, probably ZeicheNummeraktualisieren, that loads one character from b_ZGNEU. Starting at i_Adresse, it reads one byte per column for five columns and turns bits 0 to 6 into rows 1 to 7. A cleared bit becomes true. After that it calls Anzeige_Zeichen to draw the grid. Bit 7 is never read, so row 8 of every column keeps whatever value it held before.

That explains the row-8 complaint. When I set a dot in row 8 in 5×8 mode and then switch to another character, rows 1 to 7 are refreshed but row 8 is not. The next Übernehmen writes the old row 8 into the new character. The fix is to read bit 7 into row 8 for each of the five columns, the same way the other rows are read.

The other three complaints share one cause. The restore path clones b_ZG01 into b_ZGNEU. The discard path, which probably belongs to bt_Verwerfen, calls BT_UberVer(false) and BerechneAdresse. The save path closes the stream. Each of these then calls only Anzeige_Zeichen. So the grid is redrawn, but bo_SpalteZeile still holds the dots that were just discarded, restored away or saved over, and the next Übernehmen writes them back. I could clear the array in each of these places, but that would be wrong: the shown character is not blank, so its real dots would be lost. I could also make Anzeige_Zeichen itself re-read the buffer, but it is probably called from places that rely on it drawing the array as it stands, such as while editing. The simpler fix is to call the loading routine in those three places instead of Anzeige_Zeichen. It already reads the current character from b_ZGNEU into the array and then draws, so the screen and the array agree.

Some details still need checking. The loading routine uses i_Adresse as it finds it. The discard path calls BerechneAdresse first, which is fine. In the restore and save paths I need to confirm that i_Adresse still points at the shown character, or whether the routine computes the address itself. In 5×7 mode, row 8 will now be filled from bit 7 as well. I need to check that Anzeige_Zeichen and the write side ignore row 8 in that mode, or that bit 7 is always set the same way there, so nothing new shows up. I also need to check whether anything else calls Anzeige_Zeichen right after changing b_ZGNEU or the selected character. Those callers would go stale in the same way.

Nothing else in the editing flow should change. Übernehmen and the per-dot clicks keep working on bo_SpalteZeile exactly as before. The only difference is that the array is reloaded from the buffer whenever the buffer or the shown character is reset.

Tests should pin down each path by using a dot in one step and checking it in a later step. For discard: set Sp1Z1, press Verwerfen, then set Sp2Z2 and press Übernehmen. Sp1Z1 must stay white and Sp2Z2 must be black. For restore: take over Sp1Z1, press Reload, set Sp2Z2 and take it over. Sp1Z1 must be gone. For save: take over a dot on a character, save it to a chosen target, then set another dot and take it over. The saved-over dot must not come back. For row 8: in 5×8 mode, take over Sp1Z8, switch to another character and take over a different dot. Sp1Z8 must not be black there.